Two tests for deleting a sample row from the multi-sample input form cover nearly the same ground. One deletes the second of two rows and checks that its items, instruments and distribution go away. The other deletes the middle of three rows and checks that the grid lands on the next row, shows that row's items, and saves the right codes. They duplicate setup and clean up the form in different ways. I want one test that covers all of this together, and that can tell the next row's items apart from the deleted row's items.

Right now `Delete_RemovesTheRowWithItsItemsInstrumentsAndDistribution` stores samples "1" and "2" and attaches an item, an instrument and a distribution row to "2". It deletes the selected row, confirms the prompt text "是否要删除选定的样品？", checks that only "1" is left, and checks that `LsSampItem`, `LsSampColInstr` and `LsSampDist` no longer hold rows for that guid. `Delete_AMiddleRow_LeavesTheGridOnTheDataAndShowsTheNextRowsItems` stores "1", "2", "3" and gives only "3" an item, '铅'. It deletes row index 1 and checks that the codes are "1", "3", that the current grid row is "3" and that the item tree shows '铅'. It then saves and checks that the stored `SubCode` order is "1,3". It opens the form with a try/finally, while its neighbour uses a `using` block.

The two share almost all of their setup and the same action: select index 1, click `btnDelSub`, answer yes. Keeping both means two near-copies to maintain, and neither proves the whole story on its own. The first never checks what the grid shows after deleting a row that has neighbours. The second never checks that child rows are deleted. I'll fold them into one test, named for the middle-row case, and drop the second.

There is one trap in merging. If the deleted row "2" keeps its '铅' item and row "3" also gets '铅', then seeing '铅' in `trlSampItem` after the delete proves nothing. The tree could still be showing the deleted row's items. So I give row "3" a different item, '镉', and assert on that. A single node named '镉' can only come from the next row's items. A stale or combined tree would show '铅' or more than one node.

The merged test runs the `using (var form = Open(acceptID))` flow from the first test. It seeds "1", "2", "3", with the item, instrument and distribution on "2" and the '镉' item on "3". After the delete it checks the prompt, the codes "1", "3", and the empty child tables for the deleted guid. Still inside the `using`, it checks that the current row's `SubCode` is "3" and that the tree has exactly one node, '镉'. Then it saves via `tsbSave` and checks the persisted order "1,3". The try/finally goes away because the `using` already disposes the form. Nothing in the form itself needs to change, since this only reorganises the tests.

Order matters in the test. The child-table checks run before saving, which pins down that deleting a row clears its children right away, not only when the form is saved. The save check at the end confirms that the row that remains is stored in the right order. I should make sure the other helper the child-table checks rely on, `u`, is still set up in the merged test the same way it is in the first test now.